When the root dashboard is generated with tasks included, it builds an empty task list for the entry cards, even though no data source in this client ever keeps tasks. The dashboard probably then shows a tasks card with nothing in it. The dashboard should show no tasks section at all, whatever the caller asks for, so users are not shown a feature this client cannot fill.

Today `GenerateHtml` sets `upcomingTodos` to `Array.Empty<TodoEntity>()` when `includeTasks` is true and to `null` otherwise, then passes it to `GenerateEntriesCards`. An empty array and `null` probably mean different things there: `null` most likely skips the tasks card, while an empty array most likely makes a card with no rows. `InfoCards` already passes zeros for the two trailing counts, so the dashboard treats tasks as absent everywhere except this one path. I'll drop the local variable and always pass `null` for the todos argument, so the output is the same whether or not tasks are requested.

I'm keeping the `includeTasks` parameter rather than removing it. Taking it out would mean touching every caller, and the goal is only to stop the empty card from appearing. I'll reword the XML summary to say that no data source keeps tasks, so `includeTasks` finds none to list. I still need to check how `GenerateEntriesCards` handles `null` against an empty array, to be sure `null` really suppresses the card. A test should render the dashboard with `includeTasks` set to true and to false and check that both outputs contain no tasks entry card. The warnings, info cards and pie cards should be unchanged.